The JALLAREL loyalty client's settings object cannot be filled from the POS gateway configuration. The client options live in the Client section of the JALLAREL entry under LoyaltyProviders, but today nothing reads them into the settings. Also, the folder for orders queued while offline and the debug category-mapping override are not available at all. The class also depends on two namespaces it no longer needs. The client's settings should come from that configuration section, with sensible defaults for missing keys, so the client starts with the site's real values.

LoyaltySettings implements IPosConfiguration and exposes what the client needs: colors, font, comp ids, promotion and discount-code maps, wait-screen options, connection sleep times and the Get-style accessors such as GetTerminalName, GetConfigVersion and GetBorderColor. Nothing ties the class to the gateway's AtgSettings, though. The client options sit under LoyaltyProviders, JALLAREL, Client, and there is no path from that section into these properties. The tests copy the sample POS, add SiteId "store1" and OpenItemId 1004 under that section and reload AtgSettings.Instance, so reading that section is exactly what must work.

I will add a constructor that takes AtgSettings, fetches the provider's client section with GetClientServiceProviderSetting, and sets most properties from a named key. Passing AtgSettings in, rather than reaching for AtgSettings.Instance inside the class, keeps the settings object easy to build in tests and leaves the choice of instance to the caller. I keep the provider name "JALLAREL" as a private constant, because the section lookup and any later use of it must agree. The two using directives with unclear names are not needed for this work and come out. I still need to check that nothing else in the class relies on them.

Each value has an explicit default so that a sparse section still yields a working client. Offline and training modes default to off, HasOpenItem and UseWaitScreen to on, and the wait-screen timeout to 30. Colors default to white background, black text and a white to light-gray gradient. The online and offline connection sleep times default to 10000 and 2000, and ids default to 0. Strings default to empty, except where the POS supplies a better value. The terminal name falls back to ExtDataDir, and the config version and last-updated date come from TermNum and DOB instead of the section. ItemIdColumn and ComboIdColumn are parsed case-insensitively and fall back to Id when the value is missing or unknown, so a typo does not stop startup. Text, receipt and offline-message sources are built from their child sections.

Two new values come along. OfflineTransactionsPath defaults to a folder named "BelmeRio" under ExtDataDir and is exposed through GetOfflineTransactionsPath. Debug_CategoryMapping is kept as a raw string in DebugCategoryMapping. It holds JSON mapping category ids to loyalty item ids, and parsing it belongs to whatever replaces the POS categories with it, not to the settings.

The constructor leans on helpers in the class: GetInputType, GetChildSetting, GetFont, GetItems and GetItemsAsInt32, plus the existing private setters such as SetBorderColor and SetTexts. I need to confirm that each one exists with the signature I call, and that the PosLoyaltyMessages, ReceiptLayout and OfflineLoyaltyMessageSource types accept a child setting. The setter names do not all match what the interface accessor returns. For example, GetBorderColor returns a DialogMode. I am not renaming the interface in this step. Whatever currently creates LoyaltySettings also has to pass in the AtgSettings instance.

A test should start from the sample POS with the JALLAREL section inserted. It should confirm that SiteId reads "store1" and OpenItemId reads 1004. It should also confirm that untouched keys take their defaults: UseWaitScreen true, RemoteConnStatusOnlineSleepTime 10000, ItemIdColumn Id, and the offline transactions path under ExtDataDir. A second case could give ItemIdColumn in a different letter case and check that it still parses.